The method that builds the NFC memory module no longer lines up with the updated communication-layer API. It still asks for the node to be opened with the old read-only status value and calls initialisation through the wrong object. It should open the node for reading again, so NFC reads work.

Right now the method creates an NfcCommLayer as `module` inside a using block. It calls `comm.Connect()` and then `comm.InitializeCommunication(node, ReadWriteStatus.READ_ONLY)`. Only `memoryModule` is returned, and the layer is disposed when the block ends. The surrounding API is being renamed: message types become DcRead and DcWrite, and memory bank calls become ReadMemoryLocation and WriteMemoryLocation. The status value for read access is now `ReadWriteStatus.Read`, so `READ_ONLY` is stale. I'm calling InitializeCommunication on `module`, the NfcCommLayer itself, because it exposes that method directly. Going through `comm` would tie initialisation to whatever `comm` turns out to be.

I'm leaving `comm.Connect()` as it is, so Connect still runs before the node is opened. I also update the comment to say "for reading" so it no longer names the old value. Other callers of `ReadWriteStatus` probably need the same rename, and I still need to check them. A test should confirm that the returned memory module was initialised for reading, with Connect called before InitializeCommunication.